The windows that react to MQTT messages compare the decoded command against hand-typed strings such as "STOP", "FIRE_WARNING" or "CUSTOM2_WARNING". The same names are typed again in more than one window. A typo, or a rename on the sending side, would leave a command silently ignored, and the compiler would not catch it. I want every window to refer to the command names from one shared place next to the MQTT decoding, with the exact same text on the wire. The service-play window should also stop using the fire warning's handler names for its own button.

Right now the message handler switches on the result of MQTTSubscriber.DecodeCommand(e.Message) and matches "STOP" and "GET_CUSTOM_WARNINGS" as literals. A second switch on mqttCode maps "FIRE_WARNING", "WIND_WARNING", "WATER_WARNING", "CHEMICAL_WARNING", "RADIATION_WARNING" and "CUSTOM1_WARNING" through "CUSTOM3_WARNING" to the play buttons' click handlers. Each of those cases then sets m_auto. The service window has its own switch with the same "STOP" and "GET_CUSTOM_WARNINGS" literals. Nothing ties these strings to each other or to the subscriber, so they can drift apart without anything noticing.

I'll give MQTTSubscriber public constants for each command and use them as the case labels. A C# case label needs a compile-time constant, so const string fields work directly. Their values stay identical to today's literals, so the strings on the wire do not change. An enum looks tidier, but DecodeCommand returns a string and the other side sends plain text. An enum would mean changing that return type and adding a mapping layer, which is more than this cleanup needs. Static readonly fields would not compile as case labels.

In the service window, the button and its handler are still called playfire and playfire_Click, even though the window plays the service message. I'll rename them to playService and playService_Click. The XAML binding and the auto-start call have to change with them, and so does ButtonsState. The service-play file lookup that picks "CZ" or "SK" from LanguageID also moves to a shared Utils.LanguageIDToString helper. I should confirm that helper returns the same two values for the language IDs used today. The GET_CUSTOM_WARNINGS reply is still built from an interpolated string that starts with the literal prefix. Whether it should use the new name too still needs a look, so I'll keep its text unchanged for now.

The edge cases are about exact text. Case, spelling and the underscores must match what senders publish, or a command falls through the switch without any error. A test should check that each constant equals the old literal. It should also check that a message carrying each command reaches the expected branch: STOP closes the window, the warning commands start the matching play, and GET_CUSTOM_WARNINGS sends a reply with the same semicolon-separated layout as before.